One pivot export-items test does not go through the site fixture. It invokes the private ShowDialog method by reflection and overwrites the global Sitecore.Context.ClientPage. That ties the suite to an internal method name and leaves shared context state behind for other tests. The suite should exercise the export pipeline only through the fixture, the way the neighbouring tests do.

The other tests in this class drive the pipeline through _site.Event and _site.Resume and check the commands that come back. Pipeline_WithoutAFieldSet_AlertsAndOpensNoDialog works differently. It builds a ClientPipelineArgs by hand with id, db and la values. It then finds the non-public ShowDialog method on ExportItems by reflection, calls it, and asserts that the only command is "Alert" and that args.Aborted is true. To do this it assigns a new ClientPage to Sitecore.Context.ClientPage and never restores it. If ShowDialog is renamed or its signature changes, this test breaks even when behaviour is correct. The assignment can also leak into other tests that read the context.

I'm deleting this test rather than reworking it, so the private method can change freely. Without it, the System.Reflection, System.Collections.Specialized and Sitecore.Web.UI.Sheer usings have no remaining use and go too. Whether the no-field-set alert path still needs coverage through the fixture, or is already covered elsewhere, still needs a look in the other changed files. If it is added, a fixture-driven test should assert a single Alert command and no dialog opening.